In the iteration-versus-GSO-version comparison, each chart is meant to cover one MaxIterations value. Instead, it currently merges history from tests run with any iteration count. The result is charts that mix runs of different lengths and mislead the comparison. Each chart should show only its own MaxIterations runs.

In the per-MaxIterations loop, the code groups versions over the whole population group `g` rather than over `maxIt`. AddVersionPoints then queries PerfTests filtered only on GsoVer, Population and FunctionKey. So every chart for a given population pulls the full history of every matching test, whatever its MaxIterations, and the existing comment even says so. The fix is to group by version within `maxIt` and pass `maxIt.Key` down, so the query also filters on MaxIterations. Regrouping alone isn't enough, because the database query would still merge histories across iteration counts.

Separately, the first chart builder's ChartArea should get an explicit name, "Default". A test should record two searches with the same function key, one with 5 iterations and one with 8, and run IterationGSOVerComparsion into a panel. It should then assert that the single series in each chart holds 5 or 8 points, one chart each, in either order, and it must clean up the recorded tests afterwards.